The AutoCAD modification code turns degrees into radians with a hand-written multiplication by Math.PI / 180 every time a rotation is read. This happens for DBText rotation, block insert rotation and the rotation matrix used when moving entities, and also for MText in another file. The copies are not all written the same way. I want the conversion done in one place, so every rotation is read the same way and a future fix only has to be made once.

Right now each handler converts degrees to radians on its own. For DBText, `rotatie_grade` becomes `rg * Math.PI / 180.0`. For block inserts the optional value, with 0 as the default, is multiplied the same way. For moves, a non-zero `rotire_grade` is converted the same way before it goes to `Matrix3d.Rotation` about the centre point. In the MText path the divisor is written `180` rather than `180.0`. Because the numerator is already a double, the result is the same, but the duplication invites that kind of drift and makes a missed or wrong conversion easy to introduce. So I am routing every site through one `Rad` helper, probably a static method on the partial `Modificari` class so both files can see it. A shared `Rad(double)` is better than a constant like `DegToRad` that callers multiply by. Callers could forget the multiplication or apply it twice, and a function call makes the intent plain.

The behaviour must not change. A missing `rotatie_grade` still leaves DBText and MText rotation alone. The block insert still falls back to 0. A zero `rotire_grade` still skips the rotation matrix, so `centru_x` and `centru_y` are only demanded when a rotation is requested. A test should check that `Rad` gives 0 for 0, π/2 for 90 and −π for −180. It should also confirm that an entity rotated by 90 degrees ends up with the same Rotation value as before.